The service log text sender only takes a stream plus a bare request id. Callers that hold a WebSocket request, or plain text rather than a stream, have to unpack the id or build the stream themselves. They should be able to pass text or a stream together with the request directly, the same way the file sender accepts the request.

Today ServiceLogTextSender exposes one SendTextByRequest taking a MemoryStream, a Guid request id and GetLogTextFromPluginRequestData. The file sender is gaining overloads that take a WebSocketRequest, so the text path should match. I add two thin overloads and leave the existing method as the single real implementation. One takes a string, encodes it as UTF-8 into a MemoryStream and treats null as empty text. The other takes a stream and a WebSocketRequest and forwards request.id.

A Guid id is not nullable here, unlike the file sender's optional request id. A null request therefore throws ArgumentNullException instead of the null-propagation the file overloads use. This needs System.Text and the ReqResp models namespace. I also add the LogSender.Helpers using, though this hunk gives no clear use for it. A test should check that the request's id reaches the URL, that null text sends an empty body, that a null request throws, and that the existing null-requestData handling still applies.